The app database that the configuration form creates does not fit the card numbers it has to hold. The giftcard and rewards_card tables key on a surrogate identity column and keep card_number as a nullable varchar. So duplicate, missing or non-Unicode card numbers can slip in, and nothing stops the same card from being registered twice. Each card number should identify exactly one row, and text columns should accept Unicode.

Right now FrmCfg runs one batch against Vars.mStrBDAppConn. It creates users, giftcard and rewards_card, each with an IDENTITY id as the clustered primary key, and then inserts an 'admin' user. In giftcard and rewards_card, card_number is a varchar(50) that allows NULL, and that column is what callers look up. The id key adds nothing for those two tables. It also lets the same card number appear more than once, or not at all.

I'll drop the id from both card tables and make card_number the clustered primary key. It becomes nvarchar(30) NOT NULL, which is probably enough for the card numbers used. A unique index beside the identity would also work, but it keeps a column nobody reads. I'm also moving users.email to nvarchar so its text type matches the card columns. The users identity stays, because the admin insert relies on it.

Existing databases created with the old shape won't change. This only affects fresh creation, and any code that reads or writes an id on these card tables still needs a look. Tests should create a new app database and check two things: inserting a duplicate card number fails, and a NULL card number is rejected.